The shared helper code (time formatting, random picks and similar) now lives in one static class under the ILGame namespace. The old separate `Utils` namespace is going away. EmiratesSupremacyView still points at the old location, so it no longer builds. It needs to build again, and its not-started countdown must keep working as before.

Today the view imports the `Utils` namespace and calls `Utils.Utils.TimeDayHourMinuteSec(noStartSecond, _dateItem)`, which means namespace plus class. When the game has not started yet, it shows `_dateItem.min` and `_dateItem.secNum` (padded with "00") in `m_noStartTips`. With the helpers moved into a static `Utils` class inside ILGame, both the import and the doubled qualifier break.

The file already has `using ILGame;`, so a plain `Utils.` now resolves to the class, and I can shorten the call to that. I switch the namespace import to `using static ILGame.Utils;` instead of the alias form some other views use. That brings nested types such as `DateItem` into scope, which the `_dateItem` field probably relies on, so its declaration can stay as it is.

A few things still need a look:
- I should check that no leftover `Utils` namespace remains anywhere, because that could make the name ambiguous.
- I should confirm that `TimeDayHourMinuteSec` keeps its signature in the new class.

A test should pin down the minutes and zero-padded seconds text for a given `noStartSecond`.